The integration tests run against one running example site, which keeps its settings in memory for as long as it runs. Now that a settings test saves new values, the fresh-start test may run after it and see changed settings. The fresh-start test must always run first.

Every test class drives the same running site, which tests/run starts, through the browser helper in this file. The site holds its settings in memory until it stops. The new SettingsTests presses Update on Settings.aspx, and what it saves stays in place for every later test. xUnit makes each test class its own collection and gives no promise about the order those collections run in. So the test of the freshly started site, which I expect to be named StartTests, could run after a save and check the wrong state.

I'll add an assembly-level TestCollectionOrderer that puts any collection whose display name ends in ".StartTests" first and sorts the rest by display name, so runs are repeatable. Restarting the site before each class would also fix it, but that costs far more than a fixed order. I still need to check two things: that the collection display names really end with the class's full name, and that parallel runs don't undo the order. If they do, parallelization has to be turned off.